The printing class in the mrmf namespace is named PringClass, which is a misspelling of "Print". Everyone who calls it has to type the typo, and it is harder to find. Rename it to PrintClass so that the name reads correctly. All callers, doc comments and tests should then use the corrected name, and printing behaviour should stay unchanged.

The class that reads the [SET] section of SetPrint.ini and exposes dayingdb is declared as mrmf.PringClass. Code outside the class reaches it by that misspelled name. The member renewal code calls it for 计次 receipts, the member-adding form calls it after inserting a member, and the tests call it directly. Doc comments on OtherSettingsPanel and on the SGSQLDB DataBase and IniClass wrappers also refer to PringClass. I will rename the type itself rather than add a correctly spelled alias, because an alias would keep two names alive. Since it is a plain rename, every reference has to change together, or the build breaks.

In the test, the two calls to mrmf.PringClass.dayingdb("添加会员一", " where 序号='1'") become PrintClass calls. The assertions stay as they are. With ShiF set to false, nothing should print. With PrintJ set to a printer that does not exist, the test still expects "指定的打印机无效！". The test only pins down that behaviour is unchanged under the new name. A search of the project for any remaining PringClass text is probably still worth doing.